Both places that look for tasks producing a given item still check a reward's quantity kind against the old nested value-or-source enum. Elsewhere the project now uses a single shared enum for this, so these checks probably no longer build. They should test for a fixed quantity the same way the rest of the code does, and keep their current behaviour.

There are two loops over each task's FinishingRewards.ItemRewards. Both keep a reward only if all of these hold: its Id is non-zero, BaseItem.AllItemsById maps that Id to the item in question, Quantity.Which marks a fixed value, and Quantity.Value is greater than 0. The first loop adds the task to tasksThatMake. The second adds the task once per matching reward. The only broken piece is the fixed-value test, which compares against ValueOrSource.Type.Value. Another file is moving from ValueOrSource.WhichValue.Value to ValueSource.STATIC, and inks likewise move to InkType.NONE, so the shared ValueSource enum looks like the single source of truth now. I will compare against ValueSource.STATIC in both places. I won't add a helper or cast to an integer, because that would hide the meaning and drift from the other call sites.

Nothing else in the condition changes. Id 0 is still skipped. An Id missing from AllItemsById still throws, as the comment says. Sourced and non-positive quantities are still ignored. Tests should check four things: a fixed positive reward counts the task; a sourced reward and a zero or negative fixed reward do not; and in the second loop, a task with two qualifying rewards for the same item shows up twice. I still need to search for any other use of ValueOrSource.Type in the project.